Several data-access routines use throwaway local names that make them hard to read and review. The data set cache reload uses `tmp` for the record being filled in. It also uses `localeParam` for a placeholder that actually carries the data set's name. Elsewhere there are `num`, `flag1`–`flag3`, `parameter1`–`parameter8`, `blobData1`–`blobData3` and `p1`–`p4`. These names hide what each value is for, which makes it easy to pair the wrong placeholder with the wrong value. I want the locals renamed so each says what it holds, with no change to behaviour or generated SQL.

The cache reload loop walks every `CDataSetEx` in `sets` and copies each one into a local called `tmp`. It fills in `m_strModuleName` and `m_strSiteName` from `UnitOp`, logging a failure only when `_showDatabaseCorruption` is set. If the set name is "default", it reads the matching dataset node to pick up its real name and writes that name back to `Nodes` through a bound parameter. Finally it files the record into three caches: by data set ID, by SysProc ID (first one wins, and a duplicate is logged only under `enableCacheLog_`), and by unit ID as a list. Nothing here is broken. The trouble is that `tmp` says nothing about the object that gets mutated and cached. Worse, the placeholder for the UPDATE is called `localeParam` even though it binds `m_strDataSetName`, which invites a misreading of what the statement writes.

I'll rename `tmp` to `dataSet` and `localeParam` to `nameParam`. Every use in the loop body changes with them: the UPDATE text, the `AddString` call, the three cache insertions and the log message. The placeholder string passed to `FormatParameter` stays "param". The SQL text, the bound value and the logged wording come out identical.

The obvious alternative is to drop the local and work on `datarec` directly. I'm not doing that. Whether the assignment copies or aliases depends on whether `CDataSetEx` is a class or a struct, and I'd have to check. If it's a struct, fields of a foreach iteration variable can't be assigned, so the local is required. Even if it's a class, removing it changes the shape of the loop beyond a rename. Keeping the assignment and only renaming the variable leaves semantics untouched in either case.

The same cleanup applies in the other data-access files:
- `num` becomes `newID` in the node insert.
- The module update's flags become `hasLIFile`, `hasIRFile` and `hasFWSFile`.
- The numbered parameters become names matching their `FormatParameter` tags, and the blob locals become `liFileParam`, `irFileParam` and `fwsFileParam`.
- The site update's `p1`–`p4` become `descriptionParam`, `addressParam`, `manholeNumberParam` and `commentsParam`.

Some of those concatenations also carry redundant `(object)` casts on values appended to strings. Dropping them should produce the same text, since concatenation converts the operand either way. The `Convert.ToInt16` call on `n.Pointer.NodeType` is the one to confirm. If `NodeType` is an enum, overload resolution probably still lands on the object overload, but I want to verify that rather than assume it. The blob flags need the most care, because the comment there warns that placeholder emission and `AddBlob` must use the same flags. Every consumer further down has to use the new names consistently, so I'll read past the portion I touch.

The edge cases are mostly about collisions. I need to check that no other local or field named `dataSet`, `nameParam` or `newID` already exists in those scopes and would be shadowed or clash at compile time. A few paths are worth making sure still compile and behave the same:
- The "default" lookup when no node points at the data set, where the UPDATE writes "default" to zero rows.
- The `ArgumentException` path for duplicate SysProc IDs.
- The branch that creates a new unit list.

Since behaviour should not move at all, tests should pin the observable results rather than the names. After a reload, a data set stored as "default" should come back with its node's name, and the `Nodes` row should hold that name. A second data set sharing a SysProc ID should stay out of the SysProc index but appear in the ID and unit indexes. Module writes with and without each blob, and site writes with null string fields, should produce the same rows as before. Node create and update should keep the same IDs and names.